The loyalty integration still refers to the loyalty member type and related members through the AlohaFOHLib.Atg sub-namespace. The library now exposes them directly under AlohaFOHLib, so this code fails to build. It should compile and keep deleting cards from checks exactly as before.

DeleteCard builds a one-element array of AlohaFOHLib.Atg.LoyaltyMemberInfo. It sets CardNumber and sets Name to an empty string, and passes the array by ref to loyaltyHelper4.DeleteLoyaltyMemberFromCheck. The file also has a using for AlohaFOHLib.Atg. Those types now live directly in AlohaFOHLib, so both the using directive and the fully qualified names are stale. I'll change the using to AlohaFOHLib and requalify the array and its initializer. I'm keeping the qualified form, not relying on the using, because another namespace may probably declare a similarly named type. I also want to keep the edit mechanical.

The same move reaches further. The BraviRel handlers take AlohaFOHLib.LoyaltyMemberInfo[] in their signatures, so the types passed across must match. In WelnoTix, the Zallenix settings and refresh names become AtgSettings, AtgSetting and AtgRefreshDisplay. Other AlohaFOHLib.Atg references in this file and elsewhere still need a look. No behaviour changes. A build, plus a test that DeleteCard still passes one member with the given card number and an empty name, pins it down.